Several UI test files each carry their own way of asking whether a control on the current screen is visible. The stock-transfer tests have a private helper just for the Post button. The delivery and return tests have a private helper of their own. The goods-receipt tests write the lookup out inline. These copies do not even agree on how they reach the screen: some go through the form's current screen and some do not. I want one shared way for every test to ask "is this control shown to the user?", so the checks behave the same everywhere and new tests don't add another copy.

Right now this test file has a private static PostShown(program). It runs on the UI thread through program.Ui, finds "ButtonPost" under program.Form.CurrentScreen with a recursive Controls.Find, and returns the first match's Visible. The Post helper uses it to make sure Post is shown before clicking it. Three tests also use it after a successful stock-transfer post, to assert that Post has disappeared. Other test files do the same thing with small differences. One has a private Shown(program, control) that searches program.Screen. The goods-receipt tests inline the same expression, against Screen in some places and Form.CurrentScreen in others.

Since the question is the same everywhere, the lookup belongs on the harness. I'll add a public Shown(string control) to ProgramHarness that wraps Ui(() => Form.CurrentScreen.Controls.Find(control, true)[0].Visible). I'm picking Form.CurrentScreen because it is the screen the user is actually looking at, and this file already used it. I'm not keeping per-file helpers that pass the harness in, because that is the duplication I want to remove. I'm also not making the check Post-specific, because the other files also ask about ButtonPOI and POINumber.

The call sites that used program.Screen will now read Form.CurrentScreen instead. Those calls all come right after a WaitFor, a reload or a Receive on the screen in question, so the two should probably be the same screen there, but that is worth confirming when the suite runs. Like the old helpers, the new method indexes [0]. A missing control will still throw instead of returning false, which is useful because it catches a typo in a control name. Visible is read on the UI thread through Ui, as before.

In this file I'll delete PostShown, point Post and the three after-post assertions at program.Shown("ButtonPost"), and keep the assertion messages unchanged. In the other files I'll drop their private Shown and replace the inline lookups the same way. The existing tests are what pin this down. Post must be visible before the click and hidden after a successful post. Post must be hidden when there is nothing to post. POI must be shown when folio numbering is on. If all of these still pass through the single shared helper, the consolidation is correct.